The CSV import code no longer compiles against the current CsvHelper library. It depends on reader members that newer versions have removed, such as the parser's field count and the reader's field headers. Both CSV reading paths need to work again with the upgraded package, and they must still detect column counts and header names correctly.

Both header-handling blocks read the column count from csvReader.Parser.FieldCount. They decide whether a header exists by checking csvReader.FieldHeaders for null, and they take names from that collection. In newer CsvHelper versions the reader no longer reads the header automatically or exposes FieldHeaders. The current record lives on csvReader.Context.Record, and the header has to be read explicitly with ReadHeader before it is available in Context.HeaderRecord. I take the column count from Context.Record.Length after Read. The "header present" decision now depends on our own _config.ColumntHeader setting instead of a null check, and only then do I call ReadHeader and iterate HeaderRecord. The odd spelling ColumntHeader is the existing config name, so I keep it.

The second block runs inside the while loop. I need to check whether ReadHeader there can be reached on every row rather than just the first. If it can, data rows may be consumed as headers, so that loop probably needs a guard.

The configuration passed to the reader probably also has to change for the new API, along with the package reference, and those still need a look. Tests should cover files with and without a header: correct column counts, correct header names, and data rows not being swallowed.